The event-scene tests check a save by comparing the slot in memory with the save file on disk, field by field. That does not prove the game actually keeps what the challenge earned once the session ends. Each test should check that its specific result holds now and still holds in a fresh session that reads the save back.

Right now this test asserts that the Map art is unlocked. It then calls EventScenes.AssertSaved, which loads the save container from disk and compares the JSON of the active slot's biome data, items and travel book. That comparison only shows that the file matches memory at this moment. It does not show that a new session restores the ending. It also says nothing about the WF challenge state itself. I am changing AssertSaved to take a predicate describing the ending. It checks the predicate, then calls EngineLoop.Reset, which I expect to run the save-on-quit and reload path, and checks the predicate again.

For this test the predicate is: the Map art is unlocked and the slot's persistentBiomeData.wf.challenge.state equals WFE_Helper.State.Finished. I am adding the state check because the old JSON comparison covered that state only indirectly. Every caller has to pass its own predicate: AssertEnded, the SW test and the RM test. The test should pin both halves, before the reset and after it.